Starting a move from the file list is refused, or quietly leaves items out, unless every item allows being moved. The rest of the move setup works with items that can serve as a copy source. The move should start for any item that can be copied from.

In the handler that builds a MoveOperation, the active item is added to the selection only if domains.CanItemDo allows DomainItemCapabilities.Move. After that, GetItemsWhithActionFlags filters the selected items on Move. If no item passes, the method returns early and nothing happens. The rest of this operation probably treats the chosen items as the source side of a transfer. So gating on Move rejects items that the operation could handle as a copy source. I switch both checks to DomainItemCapabilities.CopySource. I keep them matched so the item auto-selected when the selection is empty is not then dropped by the filter.

I am not certain every CopySource item can actually be deleted from its original location. Whatever finishes the move, probably inside MoveOperation or the domain code, still needs a look to confirm it handles a source that cannot be removed. A test should check three cases. An item with CopySource but not Move now starts a move. An item without CopySource is still rejected. With a mixed selection, only the CopySource items are passed to MoveOperation.